When the app fires two calls of the same cloud web method at the same time, such as checking whether two users have accepted the 2018 terms, the answers can get mixed up. Whichever reply arrives first can complete both calls. Each call must get the answer to its own request.

Today CallWebMethod registers a completed handler on the proxy's event, then starts the call. The handler completes its TaskCompletionSource from whatever completion it sees. The event belongs to the web method, not to one request. So when two calls of the same method overlap, both handlers fire on the first completion. Both tasks then probably take the first reply, and the second reply is lost.

The event args are AsyncCompletedEventArgs, which carry a UserState. I will pass the task source itself as the user state by making beginWebMethod an Action<object>. The handler ignores any completion whose UserState is not its own task source. That is cheaper than queueing calls one after another. Every caller of CallWebMethod has to change to forward the state into its generated Async call, and I still need to check each one. The test creates two accounts, accepts the terms for only one, and queries both at once with Task.WhenAll. It expects false and true in that order.